Changing the sender address can throw a NullReferenceException in OnSendFromChanged when no From address has been set yet. Separately, a path that flags new send options for the worker changes the worker's pending-work flags without the same guard other writers use, so a request can be lost. Both should work reliably.

OnSendFromChanged compares by calling Equals on this.FromEmailAdr. If FromEmailAdr is still null, for example before any sender has been resolved, that call throws instead of treating the new address as a change. The static string.Equals handles a null on either side and keeps the same ordinal comparison. So a null current address paired with a real new one counts as different, SetEmailAdr and Invalidate run, and two nulls count as equal. A test should call OnSendFromChanged while FromEmailAdr is null and expect no exception and an invalidation.

In the method that calls UpdateSendOptions, a change ORs RefreshFlags.CheckForNewSendOptionsAndInvoke into _soWorkerTodo with no lock. That is a read-modify-write on a field the worker probably reads and clears from another thread. A concurrent clear or OR could drop the bit. There is already a _soWorkerTodoLock, so I take it just around that OR and do not invent a new scheme. Any other unguarded touches of _soWorkerTodo still need a look.